Turning sound back on sets the music to half volume but saves that 0.5 into the config. The config value is later halved again on load, so after a restart the music plays quieter than it did. The saved setting should bring the music back at the same 0.5 volume.

ToggleSound sets soundFXSource.volume and bgAudioSource.volume, then copies both into mConfigManager and saves. When isOff is true, which oddly means "sound on", music gets 0.5 and effects get 1. Otherwise both are 0. Config bgMusicVolume is meant to hold the value that SetBgMusicVolume halves. Storing the already halved 0.5 is therefore probably what makes music restore at 0.25. I still need to check the load path that applies the config.

I could stop SetBgMusicVolume from halving, but that changes its meaning for every other caller, such as any volume slider. I could store bgAudioSource.volume * 2, but that quietly ties this code to the halving factor. Writing the intended config value directly, 1f when on and 0f when muted, is clearer. soundVolume can still be copied from the source, since effects are not halved. A test should check that ToggleSound(true) leaves the music source at 0.5 and the config at 1. It should check that ToggleSound(false) leaves both at 0. Reapplying the saved config should give music at 0.5 again.